The other-player equipment panel no longer compiles. The `e_EquipType` enum now uses names such as `RHand`, `LHand`, `Head`, `UBody`, `LBody`, `Shoes` and `Belt`, and the Mirrorz compatibility tuple namespace is gone, but the panel still refers to the old uppercase member names and imports that namespace. The panel needs to build against the current enum and namespaces. It should keep mapping each numbered slot to the same body part, and a two-handed weapon should still show in the right-hand slot.

Today `OtherPlayerEquipmentPanel` builds its `slotType` dictionary from `e_EquipType.R_HAND`, `L_HAND`, `HEAD`, `UPPER_BODY`, `LOWER_BODY`, `SHOES` and `BELT`. The two-handed-weapon branch in the refresh logic looks up the right-hand slot key through `FirstOrDefault(x => x.Value == e_EquipType.R_HAND)`. It also imports `Mirrorz.Compatibility.Tuple`. Those enum names and that namespace are what break the build. Sibling code such as `OtherPlayerDressingEquipPanel` and the extension methods that map `e_EquipType` to strings also need to use `RHand`, `LHand`, `Head`, `UBody` and `LBody`, so I follow that naming rather than adding aliases or a translation layer.

Each slot number keeps its body part: 5 for right hand, 6 left hand, 10 head, 11 upper body, 12 lower body, 16 shoes and 18 belt. `ARMOR` and `BREASTPLATE` are still referenced under their uppercase names, and I leave them alone. Whether they still exist on the enum needs a look when compiling. The file already imports System, System.Collections.Generic and System.Linq, so dropping the tuple import probably needs nothing else, unless some other part of the file uses a tuple type from it. Other panels need the same treatment.

The key risk is the two-handed lookup. If it misses, `FirstOrDefault` returns a default key and `slots[weaponKey]` would hit the wrong slot or throw. A test should check that a two-handed weapon lands in slot 5, and that every slot number still maps to its intended equip type.